The services controller is being tidied, and the printing screens still call its old names for adding a service and for removing one by its id. Creating a service per printer and paper, or deleting a service tile, must still save it to or remove it from the store under the controller's current names, so the panel keeps building.

Today the panel builds one PrintJob for each printer and paper size, named from the printer, the paper and a timestamp. It hands the job to ServicesController.Controller.AddService and then places a tile in the grid. Deleting a tile takes it out of serviceGrid and serviceItems, then calls RemoveService with the job's GetId(). The controller already has an internal SaveService that passes the job to the layout store's SavePage. Another dialog is moving from AddService to SaveService as well, so I use SaveService here too and stop keeping two names for one action. I should check whether SaveService refreshes the _allServices cache the way UpdateService does. If it does not, anything that reads GetAllServices right after a save might not see the new job yet.

For removal I could fetch the job from the tile and call DeleteService(PrintJob). But this site only needs the id, and an id-based call matches what it does now, so I call RemoveServiceById and keep removal keyed on the id. A test should check that a new printer/paper service reaches the store, and that deleting a tile removes it from the grid, from the item list and from the store by its id.